The login tests seed a fake controller with OTP users and a certificate provider that trusts "Card CA". Nothing registers the smart card reader's issuer as a trusted card issuer. Card-based certificate logins should work end to end, and the fixture needs to reflect that.

The fixture setup adds four OTP users ("totp", "radius", "push", "fido") and three providers. One of them is "certs", a certificate provider with a priority entry for issuer "Card CA". The simulated controller state has no trusted card issuers registered. So a login made with the smart card reader's certificate probably fails, or at least leaves the issuer check untested. The provider priority only ranks issuers; it does not establish trust.

I want to add the reader's issuer to `s.CardIssuers` at setup, using `SmartCardReader.Issuer()`. I prefer that to hardcoding issuer details, because the trusted issuer then stays in sync with whatever cert the test reader actually presents. The `CardIssuers` collection and the `Issuer()` helper come from changes elsewhere, and those still need checking. I should also confirm that `Issuer()` reports the same "Card CA" name the provider priority uses. A test should pin down that a card login succeeds through the "certs" provider with this issuer registered, and probably that it fails without it.